The patch-package test for the Android player build program pins down more than the behaviour it is meant to check. It needs the plugin files to live under Assets/Plugins. It needs the native library's plugin entry to carry an architecture tag. It also needs the first split of level0 to be exactly one piece long. None of these is the point of the test, and each makes it break when an unrelated detail changes. The test should still check that data is split, that shared assets reassemble, that streamed and plugin files reach their destinations, and that the build succeeds, without those extra requirements.

The test writes a fake burst library and a billing.aar under Assets/Plugins. It registers them in PluginsData, and the library's entry includes "Architecture":"ARM64". It then runs the build with PatchPackage on. The checks cover the list of files under the data folder and the reassembly of sharedassets0.assets from its three splits. There is also a check that level0.split0 is exactly kPieceSize bytes. After that come the default resources, the streamed level9.assets and the copied billing.aar. The plugin folder and the architecture tag are incidental: the destination path already names arm64-v8a. The length check ties the test to one fixed split boundary, even though the file list and the shared-asset reassembly already show that splitting happened.

I plan to put both plugin files directly under Assets and drop the Architecture field from the library entry. That leaves only AssetPath and DestinationPath, which is what the copying has to honour. I also plan to drop the level0.split0 length assertion and keep the rest. The sibling tests are being relaxed in the same spirit: one checks only that memoryadvice/default.json exists, and another checks that the push command mentions the obb path without requiring quotes. I prefer removing over-specific checks to rewriting them in some other exact form, because an exact form would just pin a different incidental detail.

One risk is that the build program may use Architecture to decide whether a native plugin gets copied, for example by filtering against the target architectures. If it does, the entry without the tag could be skipped, so that needs a look before I rely on the simpler entry. I also need to see whether kPieceSize is still used elsewhere in the file, probably when the shared asset content is built. If not, it becomes dead and should go. The test should still show that the build returns 0, that the data file list and the shared-asset reassembly are unchanged, and that billing.aar lands in unityLibrary/libs.